When the add-in runs on Mono under Linux, the tool window's links do nothing. These are opening a folder, the log folder, the log file, a web address, or the feedback email. Each should open in the desktop's default handler, as it does on Windows.

Today each of these tool-window actions sets StartInfo.FileName to a folder, file, URL or MailTo target, turns on UseShellExecute, and calls Start directly. On Windows the shell resolves that target. On Mono under Linux, Mono finds xdg-open for such a target but does not actually run it, so nothing opens. Rewriting the handling separately at each of the five call sites would duplicate the workaround. I prefer one shared Friend helper that the call sites use in place of Start.

The helper checks for Mono by looking up the Mono.Runtime type and also checks for a Unix platform. If both hold, it moves the target into the quoted arguments and sets FileName to "xdg-open". Otherwise it calls Start unchanged, so Windows keeps its current behaviour. Paths may still contain backslashes, which MONO_IOMAP maps for Mono's own file calls but xdg-open does not know. So I replace backslashes with the directory separator before passing the target. That replacement also affects URLs and the MailTo string. Those probably contain no backslashes, but it is worth a check. A test should confirm the rewritten FileName and Arguments under Mono on Unix and untouched StartInfo elsewhere.